The bullet manager no longer compiles now that the bullet types live in a top-level `Bullet` namespace instead of `Game.Bullet`. It also imports a namespace it doesn't use. It should build against the new layout and behave exactly as before.

BulletMgr imports `Game.Bullet` and names the pool's element type both as `Bullet.Bullet` and, in the `TempBulletList` initializer, as `Game.Bullet.Bullet`. The bullet classes now sit in a root `Bullet` namespace, the same way `BattleshipMgr` refers to `Battleship.Battleship`. So the import and the fully qualified name no longer resolve. The `RENRINO.Unity.Core.ScriptableObject.Runtime` import looks unused here. It is probably a leftover from the same reshuffle, so I drop it rather than keep a dead reference. Other files in this cleanup are trimming their usings in the same way.

I could write `global::Bullet.Bullet` everywhere. But the short `Bullet.Bullet` form already works for `BulletArray` and the field type, so I switch the import to `using Bullet;` and make the initializer match. One thing still needs a look: no type or namespace called `Bullet` should remain under `Game`, or the short name would bind to that one instead. There is no behaviour change. Compiling the project is the real check. A quick test should still create bullets of types 1 to 3, which must come from the pool, and another type, which must return null.